When a shipment line is split into picking tasks, each task gets its own copy of the line's transaction data, with the owner, project, task number and onhand state then taken from the stock it draws from. Today that copy is built by hand from a fixed list of fields, so any other field on the transaction data is silently dropped from the tasks. The list also has to be kept in step by hand every time the type gains a field. Each task's copy should carry every field of the line's data and stay independent of it.

In both allocation loops the code builds each task's transaction data through CopyTransactionData, which creates a new BaseTransactionData and copies thirteen named properties, from StorerCode through TaskLevel. It then overwrites StorerCode, ProjectNo, TaskNo and the onhand state from the allocation. ProjectNo and TaskNo are not in the copied list. They only look right because they are set right after. Any other property of BaseTransactionData that is not in the list probably arrives empty on the task, and any property added later will be lost until someone remembers to update the helper. That is the real defect: the copy is incomplete by construction.

Instead of adding more fields to the helper, I want to remove it and build the copy with transData.MapTo<BaseTransactionData>(). The mapper copies every property, so the copy stays complete as the type grows, and there is no second list to keep in sync. I still need to check that a BaseTransactionData-to-BaseTransactionData mapping is registered with the object mapper, since the extension is probably configuration-driven and would throw or map nothing otherwise.

The main edge case is shared state. MapTo must return a new instance and not the same reference. Otherwise setting StorerCode for one allocation would change the line's transData and every other task built from it. A test should allocate one line across two lots with different storer, project and task values. It should assert that each task keeps its own values, that the original transData is unchanged, and that a field outside the old list of thirteen, with a value on the line, reaches each task.